Saving session scripts currently fails silently. If anything goes wrong mid-write, the error is swallowed and a half-written session layout is left behind with no indication to the caller. Failures should reach the caller so they can be noticed and handled. Saving should also work when the script manager has not been created yet.

SaveSessionScripts wraps the whole write in a try with an empty catch. Any exception, whether from the XmlWriter or from the project or document state, ends the write quietly. The caller then believes the session was saved while the output holds only the elements written so far. The doc comment even describes this. One likely source of such an exception is the CurrentDocument line, which goes straight to ScriptManager.Instance. If the manager has not been created, that access probably throws, or creates an instance as a side effect. I'll check how Instance behaves.

I'll rethrow from the catch so the exception reaches the caller, and I'll update the summary to say so. I'll also guard the CurrentDocument lookup with ScriptManager.Exists, so that a missing manager writes an empty CurrentDocument, a form the loader accepts. Removing the try entirely would also work, but keeping it with a plain throw leaves room for cleanup later and preserves the stack trace. Callers of SaveSessionScripts now have to be checked, since they may rely on it never throwing. Tests should cover two things: a writer that throws mid-write makes the exception propagate, and saving with no ScriptManager produces an empty CurrentDocument element.